The motion tests cover only the blocking planner: a walk across an empty floor, and the rule that only the first actor is planned. The body fit, which turns video landmarks into an animation clip for the shipped rig, has no test. A regression there would go unnoticed, whether it is wrong angles, swapped sides or output that changes from run to run. I want a test that feeds in a known pose and checks that the fit recovers it. It should check the angle, which side carries the motion, and that two runs on the same input give identical keys.

Today this test class holds only the Blocking.Plan cases: one plans a walk across an empty floor, and the other checks that the notes mention a2 and that only the first actor is planned. Nothing here exercises the video fit pipeline. That pipeline takes per-frame landmarks (image coordinates, visibility and world coordinates for the 33 keypoints) and solves bone rotations into an AniFile. Because it has no test, a sign flip in an axis conversion, a side swap or a nondeterministic solver would pass unnoticed.

I don't want to hand-author landmark JSON, which is fragile. Instead I'll build the landmarks from the shipped rig. For each entry in rig.Points (keypoint index, bone, local offset) I transform the offset by that bone's MatrixLocal, read as a row-major 4×4, to get the rest position. Then I rotate the left-arm chain (keypoints 13, 15, 17, 19, 21) about the left shoulder (11) by a known angle around the X axis. That gives a ground truth I control exactly.

The points have to be packed the way the pipeline probably expects them. Image coordinates are roughly 0.5 + x·0.4 horizontally and 0.5 − (z − 1)·0.4 vertically, with z up, and visibility is 1 for every point. World coordinates are centred on the hip midpoint, with axes remapped to (x, −z, y). I'm inferring that layout, so whether it matches what the fit reads still needs a look. I'll use six frames at 30 fps so the solver has a short sequence rather than a single frame.

The assets all load from the test output folder through VideoFitPipeline.Assets.FromJson: rig, vocabulary, right and left hand models, body mesh, and bodies/rigdef-1.json. These files must be copied to the output directory, and the project file probably needs entries for that. The other new test class copies rigdef-1.json from the same place, so that path is shared.

For the check I'll take the last key of a named track and compute its rotation angle as 2·acos(|w|), in degrees. The swung arm should come out between 50 and 70 degrees for the 60-degree input. The other arm should stay between 0 and 10. There is an edge case in naming: the clip names sides as a mirror shows them, so the rig's left arm lands on Upper_arm_R. I'll note that in a comment so no one "fixes" the assertion. The tolerance absorbs the solver's approximation, and using |w| handles the double cover of quaternions. Finally I'll run the pipeline a second time on fresh landmarks and assert that every track's keys are equal. That pins the run as deterministic, so any hidden randomness or order-dependence shows up as a failure.